Writing strings as YAML block scalars produces broken or wrong output. A folded scalar whose value ends in a line break throws an index-out-of-range error. When a long folded line is split at a space, the space disappears but no line break replaces it, so words run together. A literal scalar's last line break is followed by indentation, and its extra newline under Keep is never written. The chomping indicator follows the caller's request, not the value's actual trailing breaks. Emitted block scalars should read back as the original string.

There are four faults in the scalar writer. In the folded branch, a line break checks `value[end]` with `end = i + 1`, so a break that is the value's last character reads one past the end and throws. In the folding `' '` case, once more than `width` characters have been written since the last fold, the code sets `indent` and moves `end`. It drops the space but never calls `writer.WriteLine()`, so the fold produces no line break. In the literal branch, the test `end == chars.Length` can never be true, because `end` is an index inside the loop. A trailing break therefore takes the indenting path, and the Keep case's extra newline is never written.

Each fix stays local. In the folded branch I add `end < value.Length` before reading `value[end]`, so a break at the end is simply not folded. In the fold case I write the line break where the space was dropped, which is what the existing comment says should happen. In the literal branch I compare against the break's own position, `end + 1 == chars.Length`. At the last break only Keep then adds a newline, and no indentation follows.

Chomping is the remaining issue. Right now `keep_nl` is whatever the caller asked for, even when the value's trailing breaks call for something else. `DetermineStyle` already reports this through `ScanFlags.Chomp` and `ScanFlags.Keep`. I let those flags override `keep_nl` right after the scan, so the indicator always matches the content.

Tests should cover these cases:
- A folded value ending in `"\n"` is written without throwing.
- A long folded value with a positive width contains real line breaks where spaces were dropped.
- A literal value with a trailing break has no indentation after its final line.
- A value with several trailing breaks gets the Keep indicator and its extra newline, whatever chomping was requested.

Each case should round-trip through the reader to the original string.